In the pipe request method, the local list holding the agent request is named `requestStringList`, but it holds objects of the generic type, not strings. That misleads readers about what gets serialized. The variable's name should say what it holds, with behavior left exactly as is.

The method wraps `agentRequest` of type T in a `List<T>`. It serializes that list with `JsonConvert.SerializeObject` into `requestString`, turns the string into ASCII bytes and writes them to the pipe. After `iFileStream.Flush()` it clears the list. The list is called `requestStringList`, which suggests a list of strings. The real string is `requestString`, and the two names sit right next to each other, so it is easy to mix them up. I am renaming the list to `requestList`, which fits its element type and keeps the difference from `requestString` obvious.

This is a local rename only. It touches the declaration, the serialize call and the `Clear()` call, and nothing else in the file or the project should refer to the name. The JSON payload, the encoding, the logging and the flush are unchanged, so the bytes on the pipe stay the same. No new test is needed beyond confirming that the build still passes and any existing pipe tests still pass.